Blank-click callbacks and interactive-work callbacks are wrong once more than one binding exists. When two agents bind click or double-click handlers on the blank area under different keys, raising either key fires whichever handler was bound last, so one agent's clicks reach another agent's code. Separately, removing an interactive-work callback from Lua has no effect, so the handler keeps firing after removal. Each key should call only the handler bound to it, even after another key's handler is removed. Removing one work callback should stop only that one, and any others should keep firing.

Right now the interactive manager keeps a single `ClickBlankAction` and a single `DBClickBlankAction` field. `AddClickBlank` overwrites that field and registers the method group `ActionClickBlank` with `SRPerformanceFacade`. At raise time that method calls whatever the field holds at that moment. The manager is probably shared, since both the Lua side and the tests reach it through `GetInteractiveMgr(1000)`. So the second agent's bind replaces the first agent's action, and every key fires the latest one. `DelClickBlank` also overwrites the field before removing, which lets a removal redirect the handlers that remain. `RemoveInteractiveWork` is worse. It builds a new three-argument lambda, and the interface also declares a three-argument signature while `AddInteractiveWork` takes four. That lambda can never equal what was added, so nothing is ever removed.

My fix is to give each bound `Action` its own wrapper. The wrapper sets `data` and then calls that specific action. I keep the wrappers in dictionaries keyed by the original action, so the same delegate can be found again and handed to the facade for removal. A `Del` for an action that was never added then does nothing. I also considered keeping the single field and swapping it at raise time, but that cannot tell keys apart. For work callbacks, the Lua extension records each pair of `LuaFunction` and wrapper when it binds. On remove, it unregisters every wrapper whose key matches the callback, and the interface gets the four-argument signature. I still need to confirm that `Equals` on `LuaFunction` matches the same Lua function passed twice.

There are a few edge cases. Binding the same action under two keys reuses one wrapper, which is fine because the facade is keyed separately. Removing under one key must leave the other key's handler working.

The test starts a second agent, and each agent binds on its own key. I raise both keys, let the other agent remove its handlers, and then raise both keys again. The other agent should count exactly one click and one double-click. The first agent should count two of each, and still two after its own removal and another raise. For work callbacks, I bind a second handler, remove the first, and raise. The first handler's path must stay unset, and the second must still receive "Handle".